The studio enforces its own cap on how many floors an elevator may serve, apart from the limit the elevator definition itself uses. If the two ever differ, the studio can allow elevators the definition rejects, or refuse ones it accepts. The studio should enforce the definition's floor limit and report it in its messages.

StudioSession holds a private MaximumFloors of 64. Two places check it. One is the add-floor path, which refuses a new floor once e.Floors.Length reaches that value. The other is SetElevatorFloors, which rejects a count below 2 or above it. Both print the number in their status or error text. The spacing check next to it already reads ElevatorDefinition.MinFloorGap and ElevatorDefinition.MaxHeight. The floor count is the odd one out: a second copy of a rule that belongs to the definition. I'll point both checks and both messages at ElevatorDefinition.MaxFloors and delete the private constant. That is better than keeping a studio constant in step by hand, because that approach is exactly how the two drift apart.

The comparisons stay as they are: >= when adding one floor, and > when setting a count. Only the source of the bound changes. Any other studio code that reads MaximumFloors must also switch, or the build breaks. Tests should check three things. Adding a floor at the limit is refused, with the definition's number in the message. SetElevatorFloors accepts exactly the limit when spacing allows it. One more floor than the limit is rejected.